The severity tick logic in the HRPP downed-state hediff is cluttered with explicit double casts on every severity comparison. That noise makes the thresholds harder to read and review. It should read cleanly while keeping exactly the same downed, recovery and cap behaviour.

Each tick, `Tick` lowers `severityInt` by 2E-05f. It then checks three cases. Above 0.8 and up to 1.4, it adds `HRPP_downed`. Otherwise, if the pawn already has that hediff and severity is below 0.6, it removes it. Otherwise, above 1.4, it resets severity to 1f. Every comparison casts the float to double first. C# already widens a float to double when comparing it with a double literal, so the casts do nothing except add noise. I can drop them and the meaning stays the same.

The cleaner-looking option would be to switch the literals to float (0.8f and so on). I am not doing that. 0.8f and 0.6f are not the same values as their double forms, so values very close to a threshold could flip. Keeping the double literals keeps every boundary exactly where it is. The sibling psychic-pulse code gets the same kind of tidy-up: the single-use `num2` from `Rand.Value` is folded into the berserk check, and the radial-cells enumerable is iterated inline. A test should pin severities just around 0.6, 0.8 and 1.4 and check that add, remove and clamp behave as before.